Three problems in the node graph runtime and the animated button need fixing. A disabled AnimatedButtonView still runs its click callback. An EndNode's processor can be exited twice: once when the chain ends and again when the graph is stopped. A graph whose processor throws is never stopped, so it cannot be started again. Each should behave once and predictably, and tests should cover it.

Today OnPointerClick invokes _onClick without checking _disabled, so the existing test expects "click2" twice even after Disabled is set. That expectation records the bug, so it should drop to one. In BaseNodeGraph, the current processor is exited but stays recorded as current. If the next node has no registered processor, the stale one stays current after it has already exited. For an EndNode, Exit runs when the chain ends, and a later Stop exits it again. The fix is to clear _currentProcessor right after each Exit. This is better than guarding inside EndNodeProcessor, because it also covers the case where no processor is registered. The doc comment on EndNodeProcessor.Exit should then say it runs once.

In NodeService, ForceStopNodeGraph runs only after `await nodeGraph.Start()` returns normally. If a processor throws, the graph probably stays registered as running, and a second start would not behave the same way as the first. Wrapping the await in try/finally stops the graph on every path, and the exception still propagates. For the test, I register a "lone" graph that has only a BeginNode alongside the framework graph in _nodeGraphPairings. I assert that starting it throws NullReferenceException twice in a row, which proves the failed run was stopped. The existing count of two "Graph finished at EndNode" messages stays the same.